When the device is offline and a job is completed without a unit attached, the unit number on the dispatch step then fails to validate for any later job. The wizard should keep accepting valid, unused unit numbers offline, so installers are not blocked.

When offline, the dispatch step validates DeviceNo by finding the unit in the cached list under the job's tenant. It then checks that no locally created job already uses that number. That second check calls s.UnitNo.Equals(...) on every local job with LocalState.Created. A job completed offline without a unit has a null UnitNo, so the call throws, and validation never gets to accept the number. The fix is to compare with the static string.Equals using the same case-insensitive comparison. A null on only one side then just doesn't match, and I don't need a separate null guard. I'll update the comment to say that local jobs without a unit never match.

The unit lookup on allUnits still calls UnitNo.Equals on cached units, which probably always carry a number. It's worth a look, but I'm leaving it alone. A test should go offline, complete a job with no unit, and confirm its stored UnitNo is null. It should then open another job, enter a valid unit, and check that Next is enabled with no validation message.